The system log view model is hard to read because of its terse local names. The CSV export row is held in a variable called `str`, and its bytes in `b`. The filter-tree traversal uses `ft1`, `ft2` and `ft3`. The filter-list builder names its database context `scr`. The log message on a failed write is wrapped in a pointless `string.Format` call with no arguments. I want names that say what each thing holds: the general type, the subtype, the concrete type and the database context. Behaviour, output format and messages must stay exactly the same.

At present the export loop formats each log item into one semicolon-separated line. The datetime fills the first two columns, followed by username, device, channel, the three type names and the message. The line is held in `str`, encoded with `enc`, and the bytes go to `fs` through `b`. The id collection walks `FilterTree` three levels deep with lambdas named `ft1`, `ft2` and `ft3`, and adds the id of every third-level node whose `IsChecked` is true. `GetFilterList` opens a `JalteVikEntities` context named `scr`, while the nearby query code already calls its context `db`.

None of these names tell a reader what the value is. The tree levels in particular map onto the general type, subtype and concrete type hierarchy, which the comment already describes. I'll rename them to `row`, `rowBytes`, `generalType`, `subtype`, `concreteType` and `db`. The `string.Format` around a constant string does nothing, so I'll pass the literal straight to `UiLogService.Instance.Log`. I'm only renaming locals, lambda parameters and one private field, and dropping the empty `string.Format`. Nothing public changes, so no callers are affected. The sibling settings view model builds the same tree with `gr`, `s` and `c`, and I'll rename those the same way so both files read alike. Its repository field `_systemLogSettingRepository` should become `_sessionLogSettingRepository`, and every use of that field in the file has to follow.

The format string, the column order, the `IsChecked == true` test (which still skips null and false) and the integration skip for `type.id == 3` all stay as they are. There is no logic to test beyond checking that it compiles. A test of the exported row text and of the selected ids for a known checked tree would show that behaviour is unchanged.